Only the patient-traffic log sheet gets a log number (naplósorszám) and a recorded time when it is saved. The e-prescription note, the screening sheet and the nurse's diary entry have neither, so their printouts lack the log number or the time of the encounter. When a nurse entry is moved to another day and time, the master card still does not list it at that moment. These sheets should be numbered and timed like the traffic log. The screening's number should belong to the screening's own day, and printouts and the master card should show the right day and time.

At save time the numbering routine assigns a log number only in its BETEGFORGNAPLO branch. It asks DBConn.GetNewSerieNum for the next counter under the day's key (yyyyMMdd), builds the number with NaploSorszam and writes it into NAPLOSORSZAM. The same branch then puts the save time into _TIME and adds the day and time after the window's title. ERENDELES, SZURNAPLO and NOVERNAPLO fall into "no number needed", so their printouts have no naplósorszám and no time to show. That is the gap.

The code already suggests a fix: widen the existing case rather than copy it three times. Each panel needs a different part of that branch, though. ERENDELES wants everything the traffic log gets. SZURNAPLO wants only the number, and from the day in its SZURDAT field rather than the save time, because a screening can be entered later for an earlier day. It should return right after setting the number so its title and _TIME stay untouched. NOVERNAPLO wants the time and the title but no number. I will guard the number block with the panel's name and choose the key day per panel. If SZURDAT does not parse, the save time is the fallback. The existing warning and the False result on a failed counter stay for every panel that takes a number.

The nurse sheet's _BT2 moves an entry to another day, and its dialog should also let the user pick a time (IDOPONT). The master card has to list the entry at that day and time. The creation time is probably written through UpdateCrea from a compact day plus the time. UpdateCrea currently accepts only "yyyy.MM.dd HH:mm", "yyyy.MM.dd HH:mm:ss", "yyyy.MM.dd" and whatever Date.TryParse manages. I will add "yyyyMMdd HH:mm" to its exact formats, so that value does not fall through to the loose parse. I still need to check the _BT2 handler itself for how the day and time are passed along.

There are edge cases. Screenings for the same past day share that day's counter with any traffic-log entries of that day, which is wanted. A screening dated on a different day from its save does not take a number from today's series. NOVERNAPLO never consumes a number. I should also check that the report templates for PKSZ, ERendeles and VLAP2 actually print NAPLOSORSZAM and _TIME. If they do not, they need those fields too.

The tests should pin down the printed results. The screening sheet dated twenty days back should print a log number built from that day's MMdd with the first counter. The e-prescription PDF should carry today's log number and "A találkozó ideje:" with today's date and the panel's _TIME. The nurse care-sheet print should contain today's date with its _TIME. After _BT2 with the first of the month and 11:20, the master card's _MEGJELENESEK list should contain that date and 11:20.